Tidy up HttpService without changing behaviour. Its constructor parameter is named `httpClient` even though it receives an `IHttpClientFactory`, which misleads readers. The send helper also stores its response in a throwaway local before returning it. Both should read clearly.

In HttpService the primary constructor takes an `IHttpClientFactory` but names it `httpClient`. It is then assigned to `_httpClientFactory`. Anyone reading the signature, or a DI registration error that mentions the parameter, would expect an `HttpClient`. I'll rename it `httpClientFactory` to match the type and the field. Nothing outside the class should bind to that parameter name, because DI resolves by type. Still, any test that constructs the service with a named argument needs a check. HttpServiceV2 has the same naming, so I'll make the same rename there to keep the two consistent.

The send helper awaits `client.SendAsync(requestMessage)` into a local `response` and returns it on the next line. I'll return the awaited call directly. That keeps the `using var client` scope and its await intact, so the client is still disposed after the send finishes. Behaviour is unchanged, so no new test is needed. Existing tests that mock the factory and check the returned response should pass as they are.